After Sub Main finishes, or quits early because no files were given, the single-instance lock stays held. A later run in the same process, such as a test calling Main repeatedly, wrongly reports that EncSecure is already running. Every exit should free the lock.

Sub Main takes the named mutex "EncSecure" so that only one copy runs. On the normal path, after KeyForm and Form2, and on the early exit when CmdArgs is empty, it only calls mutexObject.Close(). Closing the handle does not give up ownership, so the calling thread probably keeps owning the mutex until it exits. That is harmless when the process ends right away. It is not harmless when Main runs several times on one long-lived thread, as the new tests do on their shared UI thread. Then a test thread that creates its own owned "EncSecure" mutex to fake a second instance cannot really get it.

The fix is to call ReleaseMutex() before Close() on both paths where this run owns the mutex. The "already running" path is different. I still need to check how it obtains the mutex there, because calling ReleaseMutex on a mutex the thread does not own throws. The tests should pin down several things. Running Main twice in a row must work. Main with no files must show only the message box. Holding the mutex from outside must make Main refuse to run. Cancelling Form4 must leave no output files behind.